The tank data and upgrade menu are being simplified: tanks no longer carry an enhancements list, and the upgrade menu no longer has its own purchase-cost text. The code that builds the game scene still sets both, so it needs to stop doing so to keep the scene building.

Right now the scene builder's tank factory gives every tank an empty `enhancements` list, next to its name, sprite, damage, unlock level, cost and description. The upgrade menu setup also creates a "Purchase Cost" text element and assigns it to `menu.purchaseCost`, alongside the locked, purchase and use labels, the description and the level-unlocked text. Once those members are dropped from the tank and menu types, both assignments point at things that no longer exist.

I'll delete both assignments outright. I could still create the "Purchase Cost" text object and leave it unassigned, but that would leave a stray UI element that nothing updates. The tank's own `purchaseCost = cost` stays, so the price is still stored on the data. I still need to search the project for any remaining reads of `enhancements` or `menu.purchaseCost` that could break once they are gone. A test should check that the scene builds and that the menu still shows `tanks[0]`'s description. It should also confirm that the first tank starts out unlocked and purchased.